On the check form, once the grid is loaded with rows, the edit-price, edit-quantity and pay buttons become enabled for everyone. This happens even for an operator who lacks posting rights, which undoes the restriction applied when the form loads. The buttons should only be enabled when there are rows and the operator holds those rights.

In frmCheck_Load the rights result is stored in a local bRight, so it is gone once the load handler returns. Later, the routine that totals the grid and sets labYinFuJinE and labGetJiFen enables btnEditPrice, btnEditQuantity and the pay button whenever fg1.RowCount > 0. The comment there admits this overrides the rights check done at load. So any refresh that fills the grid turns the buttons on again for an operator without rights.

The fix is to make bRight a private field of the form, set once at load, and require both conditions when enabling: rows exist and bRight is true. I prefer this to re-running the rights query on every refresh because the load-time check is already the source of truth. Its default of false also keeps the buttons off if the load handler fails before setting it. The local declaration has to go, or it would shadow the field and leave the field false. The else branch, which presumably disables the buttons, still needs a look. A test should check that with rows present but no rights, all three buttons stay disabled, and that with rights they enable.